The BLE debugging handler in this file refers to shared enum members and namespaces that no longer match the common library, and the BLE module probably no longer builds. Incoming logs must still be checked for malformed MCU frames, unknown commands must go to the BLE debug helper, and data-point parse failures must still be flagged. The handler should use the current shared names, consistently with the other BLE handlers, so the module compiles and behaves as before.

Today RecvServerLog runs the protocol error check only when log.OpType equals OperateType.Read. For each bad chunk it builds a ComFrameMsgModel with MsgType.Debug. The default branch of the command switch forwards unknown frames with DebugHelperType.CommonDebug. The data-point report handler marks a failed GetDpShowText parse with MsgType.Debug. The file also imports Calrebex.Debugging.BLE.Control and Calrebex.Debugging.Utils, which are probably unused now or point at namespaces that have moved. The sibling BLE handlers have the same kind of drift: MsgType.Err, OperateType.验证码, DebugHelperType.MCU, OTHER and BLE. This suggests the shared enums were renamed and the handlers never caught up.

I am not adding aliases back into the shared enums. I am moving this file to the names the other handlers are being aligned to. The log check now keys on OperateType.Receive, so it fires on inbound device data. Unknown commands go to DebugHelperType.Ble, as in every other BLE handler. The debug-style message type becomes MsgType.Default. The sibling handlers use MsgType.Error for the same MCU-report-error and parse-failure cases, so I want a second look at whether Default is right here. I am also dropping the two stale usings, and the remaining imports need a compile check.

Tests should cover three things. A log with OpType Receive and a malformed frame must produce a message with the Cmd_McuReportErr description. An unrecognized command must reach DefaultSend with the Ble helper type. A data-point frame that fails to parse must end up with the expected MsgType.